The same store item kinds (currency, pack, potion, special offer) are named through several different enums across the store code: IAP_Type here, ItemType and StoreItemTypeEnum elsewhere. This makes checks against StoreItemDO.ItemType hard to read and easy to get wrong. We want every comparison to use one shared set of store item kinds with no change in behaviour. Separately, the per-purchase count log here is noisy at info level and should drop to debug.

PurchaseResultHelper compares the item type against (int)IAP_Type.SPECIAL_OFFER in two places. The first decides whether to show the "purchase successful" message, which iOS rules say must not send users back to the store for special offers. The second decides whether to rebuild the store items and switch StoreTabsPopupView to the units page. Other helpers do the same kind of check against ItemType.CURRENCY, ItemType.PACKS and StoreItemTypeEnum.CurrencyPack. These all describe the same integer field, so I'm introducing one enum, StoreItemType, with Currency = 1, Pack = 2, Potion = 3 and SpecialOffer = 4, and pointing every check at it.

The risk is in the numbers. The checks keep their (int) casts, so each new member has to carry the same integer value as the one it replaces. Otherwise special offers would start getting the success message, or the store-view rebuild would silently stop. I still need to confirm that IAP_Type.SPECIAL_OFFER equals 4 and that the old currency and pack members equal 1 and 2 before deleting the old enums. I also need to search the whole project for any remaining references to them.

The per-item purchase count log fires on every purchase, so I'm moving it from Log.Info to Log.Debug.

A test should pin two things. A special-offer purchase suppresses the success message and triggers the store-view refresh. A currency purchase still shows the message.